In LordVroll's ice meteor volley, the instantiated meteor object is held in a variable called `clone2`. The name says nothing about what it holds and makes the loop harder to read. The local should be named for what it is, with no change in behaviour.

Inside the loop over `meteorSpeeds`, each pass instantiates `IceMeteorObj` into a local named `clone2`. It sets that object's position to a point offset from `Position` along the facing direction and slightly up, fetches its `VrollIceMeteor` component, launches it and sets its speed. The "2" suffix is unclear: only one object is created per pass. I'll rename the local to `iceMeteor`, which matches the nearby `iceMeteorPos` and `IceMeteorObj` and tells the reader what the object is. I considered dropping the variable and chaining `GetComponent` straight off `Instantiate`, but the object is needed twice, once for its transform and once for the component, so a named local stays clearer.

The rename only touches three uses inside one loop body. I still need to check that no other local in that scope is already called `iceMeteor`. The same cleanup fits other spawn sites with vague names, such as `ghostWolfEgg1` in GhostWolfGenerator and `VectorSpawnObj` in Enemy. Behaviour does not change, so existing play of this attack is enough to confirm it.